The import report, the purchase detail report and the IMEI-based import view each carry their own copy of the same picker filtering: store, product group, product type, product, contact group, contact type, contact and stock-goods flag. The copies can drift apart whenever one is fixed and the others are not. All three should keep exactly the rows the import report keeps for the same picker choices.

Right now this presenter calls View_INVRPT01_BaoCaoNhapPresenter.GetRows with billType 3 and then applies eight Where clauses itself. The store check uses InputStoreId. An empty list or a zero id adds no condition, and a null isStock does not filter on stock goods. The import report's own presenter does the same work, but it chooses between InputStoreId and OutputStoreId by billType. The purchase detail presenter has a third copy. I plan to move the shared clauses into one internal static Filter on the import presenter, taking the rows, billType and the picker values. Each caller then passes its bill type, 3 or the import report's own billType, and keeps only what is specific to it. The import report still applies its own methodIds check and its projection to Row, and the purchase detail presenter keeps its ToLine. I prefer this to a shared base class because the callers are different presenters that only share GetRows.

Behaviour here should not change. With billType 3 the store check still reads InputStoreId, and every null, zero or empty case adds no condition, as before. A test should run Filter on a small set of rows and pin down three things. With billType 3 it matches on InputStoreId, and with any other billType it matches on OutputStoreId. Empty lists let every row through. A null isStock keeps both stock and non-stock rows.